Several local variables in the web request helper have names that say nothing about what they hold. In each of the request methods that handle SSL, the TextAsset read from Util.cert is called `taa`. In the response callback, the request taken from the RequestState is called `myWebRequest1`. Anyone reading or changing this code has to stop and work out what these are. The variables should get descriptive names, matching the naming cleanup being done across the project. Behaviour must stay exactly the same.

Each of the four request methods has the same SSL block. When `isSsl` is set, it reads `Util.cert` into a TextAsset named `taa` and creates an X509Certificate. It imports the asset's bytes into the certificate, adds the certificate to `request.ClientCertificates`, and builds a TrustAllCert callback from it. The response callback, which runs on a thread pool thread, casts `asyncResult.AsyncState` to RequestState and pulls out `webRequest` into `myWebRequest1`. It then calls EndGetResponse inside a try block and records the WebException message into `errorMessage`. Neither name tells the reader what the value is. `taa` reads like an abbreviation of nothing, and the trailing `1` suggests a second request that does not exist.

I am renaming `taa` to `certAsset` in all four copies. That keeps them consistent and pairs it clearly with `cert`, the X509Certificate it feeds. `myWebRequest1` becomes `webRequest`, matching the RequestState field it comes from. Since these are locals, the renames cannot leak outside their methods. The one thing to check is that `webRequest` does not shadow or clash with another identifier in that callback's scope. Referring to the field as `myRequestState.webRequest` keeps it unambiguous. I am deliberately not merging the four duplicated SSL blocks into one helper. That would be a structural change, and this pass is limited to naming, like the parallel renames in the other files.

Nothing else should change. The certificate import, the `ClientCertificates` addition, the TrustAllCert construction, and the error recording in the callback all keep the same order and arguments. There is no new behaviour to test. A build confirms every reference was updated, and the existing request paths, with and without SSL, should behave as before.